The tween type numbers in Tweener map to the wrong effects. The value that should pick "Middle to Middle" plays the Rotate tween, and the Rotate value plays "Middle to Middle". The numbering needs fixing so each index selects the effect it is meant to.

In the switch inside Tweener, case 5 currently adds islocal, a z rotation of localEulerAngles.z plus 90 and TWEEN_TIME, then calls iTween.RotateFrom. Case 6 is labelled "Middle to Middle" and sets islocal, x to 0 and TWEEN_TIME. Whatever chooses the tween type probably expects 5 to mean Middle to Middle and 6 to mean Rotate, so the two get mixed up. The simplest fix is to swap the two case labels and leave the case bodies alone. I prefer that to changing every caller, because the callers' numbering is probably the intended contract.

Some other code may already depend on the current mapping, such as serialized values or tween-type constants. I'll check all of it before making the swap. A test should check that type 5 sets x to 0 and that type 6 calls RotateFrom with z offset by 90. It should also confirm that cases 1 to 4 keep their behavior.